When a value written to the local databases contains an apostrophe, such as burn-in log text like "motor's running" or a saved connection name, the statement breaks. Because a failed batch is dropped and nothing is rethrown, the data is quietly lost. Lookups such as finding a registered device by serial number have the same weakness. Values should be stored and matched exactly as given, whatever characters they contain. Separately, the list of table names read from a database repeats a table once for each index it has. Each table should appear only once.

Right now every caller builds its SQL by concatenating values between single quotes and passes the finished string on. `SQLiteInsertUpdateDelete` adds it to the shared static `SqlStringList`. When the list size equals `count`, it runs the whole list in one transaction. On any exception it clears the list, prints to the console, and swallows the error. `GetDataTable` takes a finished string as well. An apostrophe in a value ends the literal early, so the statement fails. On the write path the caller never finds out and the rest of the batch goes with it.

I could escape quotes at each call site, but that logic would be spread across every caller and easy to miss the next time someone writes a query. I would rather let the provider bind the values. I'll add a trailing `params SQLiteParameter[]` to both `SQLiteInsertUpdateDelete` and `GetDataTable`. Callers that pass nothing get an empty array, and `AddRange` on an empty array does nothing, so existing calls keep compiling and behave as before. The queued statements are run later, so their parameters have to wait with them. A second static list, `SqlParameterList`, kept in step with `SqlStringList` by index, keeps each array tied to its statement. The important detail is that both lists are cleared together, after commit and in the catch block. If one were left behind, later batches would pair statements with the wrong values.

The callers need converting too. The connection insert and update, the registered-device lookup by `device_sn`, and the burn-in log insert all switch to named placeholders. `_did` is an integer already read from the database, so it can stay inline. Connection fields should still be stored as their text, as before, so nothing already in the database reads differently. Each queued statement should probably get its own parameter instances rather than reuse one across commands.

The table-name query reads `tbl_name` from `sqlite_master`. An index has its own row there carrying its table's name, so I'll select `DISTINCT tbl_name`.

A test should write burn-in log data containing an apostrophe, then read the stored column back and compare it exactly. It should also check that an unknown serial number still makes the log call return false. A connection name with a quote should survive both insert and update.